Callers of `WMClassIcon.LookupIconPathFromIconName` must always pass a size argument, even when they only want the default lookup order. Passing `null` by hand is noisy. Callers should be able to leave the size out and get the documented default behaviour.

Right now `LookupIconPathFromIconName(string iconName, int? desiredUniformSize)` takes a nullable size with no default. The XML doc already says that when it is null, the lookup walks the app's sources from 64px down to 32px. So a null size is a real, documented mode, yet every caller who wants it has to spell out `null` explicitly. The simplest fix is to give the parameter a default of `null`. That leaves existing call sites that pass a value or `null` working exactly as before. An overload without the size parameter would also work, but it adds a second entry point for the same logic, and a default value matches the nullable type already in use.

Adding a default value to the parameter is source-compatible, and assemblies already built against the old signature keep working without a rebuild. Callers elsewhere that pass `null` could drop it, which is worth a look. A test should check that calling with only `iconName` returns the same path as passing `null` explicitly.